Running the program from the command line on Linux (under Mono) does not work when a switch carries a path. The command line is split on every "/", so a Linux path such as /home/user/tasks is cut into fake switches. The line is also uppercased, so paths to the template folder, report folder or application folder no longer match the spelling on a case-sensitive disk. Command-line paths should work on Linux as they do on Windows.

CommandParser drops a leading "/" and then hands the uppercased line to LineDemount with "/" as the separator. Any slash inside a value therefore starts a new key. I will change the separator to " /" so that a switch only begins after a blank and a slashed path stays one value. The usual form "prog /A=.. /dT=.." still splits the same way. I keep the uppercasing, because callers compare against "AR", "AS" and "SHARED" in upper case. Instead of dropping it, I repair the path values after parsing: for the dT, dR and pA cases, the value goes through the new OnDisk helper before PathPresent and SlashAddition. OnDisk returns the path unchanged if it already exists. Otherwise it walks the path part by part and takes the first entry whose name matches, ignoring case. Windows behaviour stays the same, since those paths already exist.

The same repair is needed in the other places that take paths from the command line: the database input file and remote-path options, and OpenTask and the solver, which should keep the spelling and uppercase only for the TASK/USER check. One edge case: a value that itself contains " /" would still split. The tests pass paths with backslashes for that reason. Tests should run a command line that carries a mixed-case path and check that the right folder is found and used.